The XML doc comments on TimeManager's Set and SetTarget use a `target` attribute instead of `name` on their param tags. As a result, IDE tooltips and generated documentation don't attach the parameter descriptions to `scale` and `time`. The comments should document those parameters properly.

The summaries for Set(float scale) and SetTarget(float scale, float time) write their parameter docs as `<param target="...">`. The C# documentation format identifies a param tag by its `name` attribute, so these descriptions aren't bound to any parameter. The compiler probably warns about a malformed or unmatched param tag, and IntelliSense shows nothing for `scale` or `time`. The slip was likely copied from one method to the other, since both use the same wrong attribute.

The fix is to rename the attribute to `name` on all three tags and keep the description text as it is. The values "scale" and "time" already match the method signatures, so nothing else needs to change. Only XML comments are affected, so runtime behaviour stays the same and no test applies. The check is that the build's documentation output, or its warnings, now associate each description with its parameter. I'll also look through the rest of the class for other `param target=` tags.